The comment that explains the Venn lesson, covering the two circles in a universal box, the shaded result region and geoState[0] as a bitmask of viewed operations, sits above AdvRectRay rather than above GeoModeVenn2. Readers are misled about what the ray helper does. The comment should describe the method it belongs to.

At present the Venn description sits directly above AdvRectRay. That is a static helper that takes a center, an angle in degrees and rectangle bounds, turns the angle into a direction, and returns the point c plus the direction scaled by t. It has nothing to do with shading set operations or tracking viewed operations in geoState[0]. The text clearly belongs to GeoModeVenn2, which follows the helper and holds the opNames array ("A union B", intersection, difference, complement). The misplacement probably happened when the helper was inserted between the comment and the method it described.

The fix is to move the three comment lines so they sit right above GeoModeVenn2 and leave AdvRectRay uncommented. I could instead write a new comment for AdvRectRay, but the goal is only to put the existing documentation back where it belongs. The change affects no behaviour, so no test is needed beyond a normal build.